In the vendor catalog info viewer applet, failures are hidden from callers. When setting default values, initialising the view or updating the vendor catalog throws, an error box appears but the method still reports whatever result it had, probably success. A failed transaction commit is ignored. When several grid rows are added as cross-references, only the last row's outcome counts. Callers should get a failed result in every one of these cases, so they stop treating a broken operation as done. The manufacturer part lookup search has the same problem.

Right now the catch blocks for setting defaults, initialising the view and updating the catalog call OpenErrorBox and then return `result` unchanged. In the update path, the rollback runs, but the caller still gets the earlier value. When `result.IsSuccess` holds, `vendorCatalog.CommitTransaction()` is called, but its return value is thrown away, so a failed commit looks like success. In the cross-reference loop, each `AddUnique(mcr)` overwrites `result`. The later `result.IsSuccess` check therefore sees only the last selected row, and an earlier duplicate or failure slips through.

For each catch block I will assign a new `Result(30107, ResultSeverity.Error, ...)` that carries the exception and a message naming the step and the applet. In update, I will assign the commit's return to `result`. In the loop, I will accumulate with `+=` rather than overwrite, relying on Result's existing combine operator, so that any failed row fails the whole selection. I also need to correct the comment that describes last-row-only checking. I prefer accumulating over breaking out on the first failure because it keeps the loop's shape, and because the rollback decision already hangs on the single check after the loop. It still needs a look that `result` starts as a success value before the loop, or the accumulation is meaningless. The manufacturer part lookup search catch gets the same treatment.

Tests should cover four cases: each method returns a non-success result when an exception is forced, a failing commit makes update fail, a failure on a non-final row makes the selection fail and roll back, and all-successful rows still succeed.